The spawner coroutine in SpawnMid is named with a profanity ("Refuck"), and similar crude or meaningless names appear in other spawn and effect scripts. Rename them to names that say what they do, so the code reads professionally and is easier to follow, with no change in behaviour.

In SpawnMid, the starting coroutine waits 4 seconds and instantiates `mid` at a random x and z from -100 to 99. Then it yields on `Refuck`. `Refuck` waits 4 seconds, spawns another one, and starts a fresh copy of itself. The name is profane and says nothing about what the method does. It respawns, so I'll call it `Respawn` and rename all three places: the declaration, the yield in the starter, and the self-call. I'm keeping the self-restarting chain rather than turning it into a loop, because this task is only about naming and the timing and spawn logic should stay exactly the same.

The same name appears in SpawnBig, SpawnBiggest and SpawnFood, and they get the same rename. In RenderPlane, `Daload` is started by string in two places, so both strings and the method need to change to `Flicker` together, along with the comment that names it. If only one side changes, the coroutine silently fails to start, so that pair needs a careful check. `DoShit` in BitTrip and BitNoise becomes `Pulse`. All of these methods are public virtual, so I still need to check for subclasses, SendMessage calls or Inspector hooks that use the old names. A quick play test should confirm that spawns still arrive on their intervals and that the flicker still starts when `fps.hasWon` is set.